The gauge slot controller keeps reacting to item quantity changes it should ignore. After its slot is replaced, the old slot's item still repaints it, and reassigning a slot stacks extra quantity handlers. It should follow only its current slot's item, once.

Today the InventorySlot setter unhooks OnInventorySlotUpdated from the old slot's UpdatedAction, but never touches the old slot's InventoryItem. OnInventorySlotUpdated adds OnQuantityChanged to the item's QuantityChangedAction on every call and never removes earlier ones. So an item from a replaced slot keeps calling into this controller. Setting the same slot again adds a second handler, so each quantity change repaints twice or more. The fix is to remove OnQuantityChanged from the old slot's item in the setter, next to the UpdatedAction removal. The refresh after the assignment then subscribes exactly once. Delegate.Remove with a new Action matches on target and method, so this works without storing the delegate.

The old item can be null, so the removal needs a null check. When OnInventorySlotUpdated runs because the slot swaps its item, the old item must be unhooked too. I expect the slot's item setter to handle that, but it still needs a look. I also update the doc comment on OnInventorySlotUpdated. A test should assign a slot, reassign the same slot, and check that one quantity change calls OnQuantityChanged once. Then, after switching to another slot, changing the old item's quantity should not reach the controller.